The left and right walks in the funnel path-building code store each peeked funnel point in a throwaway local before assigning it to the real variable. This adds noise and makes the loops harder to read. Tidy these assignments so the loops read directly, with behavior unchanged.

In both funnel-walking regions the loop advances with funnel.PeekLeft(++peekIdx) or funnel.PeekRight(++peekIdx). The result goes into a temporary with an unclear name, cshrp or cshrp_, and is then copied into currPeek_ or peek. That happens in the inner loop that adds points to vectorList before apex, and again at the bottom of the outer loop. The temporaries are used nowhere else. The primed copies, cshrp_, probably exist only to avoid a name clash with the inner-scope variable. I'll assign the peek result directly to currPeek_ or peek in all four places.

Evaluation order stays the same. peekIdx is incremented once, before the call, just as before, so the sequence of points peeked and added to vectorList does not change. I'm leaving the loop conditions, the break, and the apex handling alone. No other code refers to these locals. A test should confirm that a known funnel produces the same left-side and right-side point sequences as it did before the tidy-up.